The code is cluttered with conversions that do nothing: values that are already int are cast to int, strings get .ToString(), string.Format is called with no arguments, and conditions end in "? true : false". This noise makes the code harder to read. It should go, with behaviour left exactly as it is.

In the ration report writer, IntMaxRows is set from CPackage.DataTable_Ration.Rows.Count with an explicit (int) cast. Rows.Count is already an int, so the cast adds nothing. The feed name is cut with CPackage.Left(Feeds, (int)CPackage.intFeed_Name_Left_Count). The name suggests that field is probably an int too. I still need to check its declaration: if it turns out to be a wider type, dropping the cast will not compile. Other files get the same kind of cleanup: .Text.ToString() becomes .Text, string.Format or $"" with no placeholders becomes a plain literal, and a ternary that yields a bool becomes the bool expression.

I am only removing what is redundant. I am not changing Left's signature or the loop logic, so the output cannot change. A test should pin down that the generated RTF is byte-identical for a populated ration, with the same row count and the same truncated feed names. It should also check that an empty table still writes only the totals row, with no bottom line.